The import form has three problems. With no database connection it crashes at startup while building the backup reminder. A blank customer code on a row goes on to a lookup after the error has been reported. An empty "Date Format" setting breaks date checks. Each case should be handled cleanly, and an empty format should mean dd/MM/yyyy, as the status bar already shows.

Right now startup calls Connect() and then, unless a debugger is attached, shows the backup MessageBox. That message reads DatabaseContext.DBConnection.Database, so a failed connection leaves DBConnection null and the form throws. I'll also skip the prompt when DBConnection is null. The customer code check has a similar issue. It calls ErrorFunction("Invalid Customer Code; ", e) for a blank value but keeps going into the exact-match lookup against the customer table. Returning straight after reporting the error stops that, so the row gets only the one error.

DateFormat reads config.ReadValue("Open File", "Date Format") on every access, and an unset value comes back as "". Parsing with an empty exact pattern is bound to fail for every date. I want the fallback applied inside the property rather than at each caller, so every date check gets "dd/MM/yyyy" when the setting is empty. It stays a per-call read, so a changed format still takes effect on the next check. The other form gets the same treatment. Tests should cover a run with no Date Format saved, startup with no connection, and a blank customer code producing exactly one error.